Compiled model types such as Observation currently build their model through a ModelType getter. That getter calls registerModel and then checks the load state. Registration should go through the module so each type is registered exactly once per process under its package and name. The lazy-init check should use the renamed "uninitialized" load state, so models initialize correctly again.

Right now the ModelType getter in Observation calls registerModel and then runs _initModel only while _modelType.LoadState is LoadState.Unloaded. The doc comment on _isRegistered only guesses that registerModel is declared elsewhere in the partial class. The load state enum now uses Uninitialized, so the check and its comment have to move to that name. Registration also needs to assign _modelType through _BrickModule.Instance.RegisterCompiledType. A locally built EntityType, which is what NoAssistance does today, would never reach the module.

I'm defining registerModel as internal static new right next to _isRegistered. It returns early when the flag is set. Otherwise it sets the flag and registers "ReinforcementLearning.Observation"/"Observation" with typeof(Observation), ModelPath and _initModel. Subtypes like SensorObservation pass isDefault: false, so I leave Observation as the default. The same pattern applies across Action, AgentSettings, Equipment and NoAssistance. A test should check that reading ModelType twice registers once and runs _initModel only while the type is Uninitialized.